If adding the permit filter fails or is cancelled after the filter has already been installed, the broker coordinator does not know the permit may exist. It then leaves it behind. A failed activation should remove any permit it might have added and leave only the block filter in place.

Today AccessWfpBrokerCoordinator sets permitMayExist only after engine.AddAsync returns. An add that throws partway, or is cancelled after the engine has already installed the filter, therefore leaves the flag false. The failure path then probably skips removing the permit, so a stray permit stays installed even though activation reported failure. The fix is to set permitMayExist to true before calling AddAsync. Being pessimistic is fine here: if the permit was never installed, removal is likely a harmless no-op, but the exact behaviour of the rollback path still needs a look. Trying to work out afterwards whether the add got through would be fragile.

To test this, the in-memory RecordingWfpEngine needs a way to store the permit and then throw. I am adding a PermitAddFailsAfterInstall switch that throws an IOException after Filters.Add, and only for permit-action filters. The new test checks that ActivateAsync throws, that the log reads "add block", "add permit", "remove permit", and that only the block filter key is left.